The player experience query and envelope validator hard-code their own limits: a default page size of 20 and a cursor length limit of 128. These should come from the published contract so both stay consistent with it and cannot drift when the contract limits change.

Today CloudEdgePlayerExperienceQueryV1 initialises PageSize to a literal 20, and CloudEdgePlayerExperienceEnvelopeV1Validator accepts a NextCursor only if it is null or at most 128 characters long, again a literal. CloudEdgePlayerExperienceContractV1 already exists as a static class and is the natural home for these values. Leaving magic numbers in two places means a contract change can update one and silently miss the other. I will refer to CloudEdgePlayerExperienceContractV1.DefaultPageSize and CloudEdgePlayerExperienceContractV1.MaximumCursorLength instead of adding local constants in each class.

If those members are not yet on the contract class, I need to add them with the current values, 20 and 128, so behaviour does not change. The comparison stays inclusive (<=), and a null cursor is still accepted. Other places that repeat these numbers, such as request parsing or server-side cursor generation, probably need a look. Tests should check that a new query defaults to the contract value, and that a cursor exactly at the maximum length passes while one character over fails.